The pause panel's settings code is hard to read because its event handlers use placeholder parameter names like arg0, arg and arg1. A reader has to look up each UnityEvent's signature to learn that a value is a toggle's on state or a dropdown's selected index. The scene-change handler names two arguments it never uses. We want these handlers to say what their values mean, and to make clear which values are ignored, with no change in behaviour. The goal is faster, safer maintenance of the cursor, windowed, highlight, input-method and resolution settings.

The pause panel wires several UI events in code. Each cursor-size toggle plays a click sound when switched on and records its index into CursorSizeIndex. The windowed toggle sets Screen.fullScreen to the opposite of its value. The light-up toggle writes straight into ActiveZone.ActiveZoneEnabled. Each input-method toggle returns early when switched off and otherwise stores its index in CursorInputMethod. The resolution dropdown looks up the option text at the chosen position, splits it on " x ", and parses a width and height. All of these lambdas name their single parameter arg0 or arg. That hides the most important fact about each one: a bool that means "is on", or an int that is an option index. The activeSceneChanged handler takes two scene arguments named arg0 and arg1, and its body uses neither.

My plan is a rename only. Toggle handlers get isOn. The dropdown handler gets index, which makes options[index] read correctly. The scene-change handler gets discards, because its body only refreshes the sounds list and starts SetPausePanelState(false). I could give the scene parameters real names instead, but a name that nothing reads suggests a dependency that doesn't exist. A discard states plainly that the handler ignores which scenes changed. Using two discards in one lambda needs C# 9 or later, so I still need to check that the project's Unity compiler accepts that.

Nothing else in this file has to move. Each foreach loop still declares its own loop variable, toggleCursor or item, and togglesCursor.IndexOf and togglesInput.IndexOf still read those variables. The only names I change are the lambda parameters, so what each closure captures stays the same. I also need to make sure the new names don't clash with a field or local in the enclosing method. In C# 8 and later, a lambda parameter that shadows an enclosing local is not an error. For consistency I'm applying the same naming in other scene-change handlers across the project: those that read the new scene call it scene, and unused arguments become discards.

Because behaviour must stay identical, a test should check what the handlers do, not what they are called. Invoking a cursor toggle with true should set CursorSizeIndex to that toggle's position. Invoking the windowed toggle with true should leave Screen.fullScreen false. Invoking an input toggle with false should leave CursorInputMethod unchanged. Selecting a dropdown entry should parse the width and height from that entry's text. After a scene change, the panel should still end up closed. A clean build is the main guard against a parameter I renamed in one place but not the other.